When the VPU control SDK sends a notification to the UI process (for example, the one that says archive mode was entered and carries the mode value), the notification's values do not reach the UI. The values arrive as an object array holding enums, arrays and similar types, and the callback cannot carry them across the process boundary. The UI needs to receive every SDK notification with its values intact, so that it can react to mode changes and other SDK events.

Today SDKNotify passes the SDK's code and its params straight to UIApi.AVViewer_SDKNotifyCallback. Because params is an object[], the JSON data-contract serializer only knows the values' types if they are registered as known types. A NotifyCode value with an enum payload, or an array, probably fails to serialize or arrives as something the UI cannot read. I could register every notification value type up front, but the set of types the SDK sends is open-ended. I will register each value's runtime type as it passes instead, using DataContractUtil.AddKnownType from the APFW Util namespace. That method's behaviour under repeated calls, and whether it is thread-safe, still needs a look.

To avoid calling it for every notification, I keep a static HashSet<Type> and register only when Add returns true. Notifications can come from SDK threads, so I lock on the set. Null params and null entries are skipped, since neither has a type to register. What has to happen next is a test through the controller with the UI process's receiver in place of the real UI. The receiver's AVViewer_SDKNotifyCallback should record what it hears. The test should show that entering archive mode reaches the UI along with the mode's value, and not just the code.